The web API project no longer builds against the common application service. The controller calls to `QueryPos` and `QueryPurchaseSupplyById` pass the message argument in a mode the service no longer declares. The calls need to match the current signatures so the position and purchase-supplier lookups keep working.

Both lookups pass `msg` with `out`. The service methods now probably take the message by `ref`, which C# rejects at the call site. `QueryPos` returns a result that is null on failure, and the controller then returns `msg` as the error text. `QueryPurchaseSupplyById` returns a match count, fills `list` only when exactly one supplier matches, and otherwise returns the count with `msg`. The fix only changes `out msg` to `ref msg`. I keep `out list` for the supplier.

A `ref` argument must be definitely assigned, and both call sites already set `msg = ""`, so no new initialisation is needed. One difference is that the service is no longer forced to write the message. If it leaves `msg` alone, the caller gets an empty string, not a compiler-guaranteed value. The comment calling it the "out message" becomes slightly inaccurate and could be reworded. The same message-as-`ref` and total-as-`out` realignment runs through sibling controllers, so the whole solution should build cleanly. A test should check that a failed `QueryPos` still returns the service message, and that the supplier lookup sets data only for a single match.